In WindowFocusService, the field that stores the add-in window's own handle is named as if it held the Revit window handle. A comment in RegisterMainWindow even has to warn about the mismatch. Code nearby also works with the real host handle, so the focus-toggle logic is easy to misread. The field's name should say what it holds, and its behaviour should not change.

RegisterMainWindow stores the handle of the add-in window it is given, taken from WindowInteropHelper, in _revitWindowHandle. The comment there admits the name is misleading and notes the value is zero until the window has been shown. The actual Revit handle comes from Process.GetCurrentProcess().MainWindowHandle and lives in a local called revitHandle. So in the checks, revitHandle is compared against _revitWindowHandle, which reads as comparing the host with itself. The toggle branch that tests whether currentForeground equals _revitWindowHandle looks inverted when it is really asking whether the add-in is in front. I will rename the field to _mainWindowHandle to match _mainWindow and RegisterMainWindow. Then the warning in the comment goes away and only the note about the zero handle stays. Renaming the local instead would not help, because the local really is the Revit handle.

Every read of the field has to follow the rename: the guard before BringToFront and both uses in the toggle branch. Nothing else should change. The zero-handle case stays as it is: if the window was never shown, the field is zero, and the revitHandle != IntPtr.Zero guard is unchanged. Since the field is private, nothing outside the class should depend on it, though any reflection-based tests would be worth a quick check. A test, if one is practical around Win32 calls, should confirm that the toggle still moves focus to the host when the add-in is in the foreground.